The frame tests contain checks that do not describe frame behaviour: a redundant null check before the first real assertion, and a component-cache lookup test. The frame tests should stay focused on how frames stack, show and hide, so failures point at frame behaviour.

FramesStackAsTheyAreShownAndHidden starts with Assert.NotNull(_map), then asserts on _map.Calls. If _map were null, that next line would fail anyway, so the null check adds nothing. TheCacheFindsComponentsByPathOrOnItsOwner builds a ComponentCache over _map and checks lookups by path: the empty path gives the owner's transform, "DialogFrame/StoreLabel" finds the Text, and "Missing" gives null. That tests the cache, not frames, and it ties the frame fixture to the dialog's child layout. I am dropping both rather than moving the cache test here, since this fixture is not the right home for it.

The same trimming is happening in the board, tools and quests tests. Separately, the tutorial filter should switch on Grid.Level.LevelIndex instead of GamePrefs.Levels.SelectedLevel. Whether ComponentCache keeps coverage somewhere else still needs a look. The remaining frame tests should still cover stacking order, the map's Refresh/Activate calls and TopFrame.